The in-game HUD view no longer matches the widget and button code it drives. That code has been reworked. Buttons now take argument-free listeners. The progress bars, the pause window, the item splash and the blink, block, press and select calls all use the current member names. The view still calls the old ones, so it does not build. The HUD needs to be brought in line with the current widget API while behaving exactly as before: the same buttons fire the same callbacks, reload timers and the power bar still update, and the pause window still opens on screen-state changes.

Today the view wires every HUD button except the replace button through Listen with a lambda that takes one argument and throws it away. It drives the reload indicators with Reload(delay) and the power bar with Refresh(amount). It blocks buttons with Block, highlights action buttons with SetBlink, presses one with Press and selects the craft button with Select. It pushes picked-up items into the splash with Set and opens UIPauseWindow when the screen state changes. The widgets now expose a different surface, so each of these calls points at something that is no longer there.

The fix is to rename each call to its current counterpart. Listen now takes a parameterless callback, so the wrappers become plain () => lambdas. I keep their bodies unchanged. Reload becomes SetTime, Refresh becomes Set, Block becomes SetBlocked and SetBlink becomes Blink. Press becomes OnClick, Select becomes Focus, the splash's Set becomes ShowItemGet, and the pause window type becomes PauseManager. I want a rename and nothing more. Keeping local adapter methods that mimic the old names would hide the drift and leave two vocabularies for the same widgets.

I also need the Acme.Interfaces namespace, probably for the pause type or another interface the view now touches. Importing it next to the Survival widget namespaces probably makes the bare names UIProgressBarHideable and UIRoundProgressBar ambiguous. So I qualify the two serialized fields as Widgets.UI.UIProgressBarHideable and Widgets.UI.UIRoundProgressBar rather than guess which namespace wins. The field names stay the same, so serialized references in the scene should still bind, as long as the widget component types themselves were not renamed. That still needs a look in the editor.

A few behaviours must survive the change intact. The photo button still deactivates itself before onPhoto runs, so a double tap cannot start a second photo. The action-button loop still copies i into j, so each lambda reports its own index, and it still passes default(PointerEventData) with pressed set to false. The blink helpers still clear every other button, and the clamped-index variant still unhighlights all buttons before lighting one. SetPower still skips the update while the player is out of the raft. The reload loop still re-enables each indicator before starting its timer.

Other parts of the widget layer move along with this. The touchpad can now feed drags into a JoysPlayer, and the joystick gains a Listen(JoysPlayer) overload. Button widgets expose a Protector overlay. This view does not need to adopt any of that yet. Anything else that calls the old button or progress-bar names probably needs the same treatment, and I should grep for Reload(, SetBlink(, Press() and UIPauseWindow across the project.

For tests, I want a press on each HUD button to invoke its callback exactly once. A press on the photo button should leave it inactive. Pressing action button k should report index k. PressActionButton should route through the button's click path. SetReloads should activate every indicator and pass the delay through. The power bar should update only while the player is on the raft. Moving from None to Game, or to any non-Game state, should open the pause window.